Numeric schema values (short, single, byte and their group) are serialized with the current culture, so on machines using a comma decimal separator the output differs from the primitive path and can produce invalid JSON. Numbers should be written culture-independently, consistent with the primitive path.

In this switch over DataSourceSchemaPropertyType, the numeric cases (ShortValue, SingleValue, ByteValue and those grouped with them) append g.ToString(), which formats with the thread's current culture. The existing comment already admits this differs from the invariant culture used on the primitive path. For a SingleValue under a culture like de-DE, 1.5 becomes "1,5", and the JSON-like output breaks or disagrees with the primitive path. The null case writes the literal "null" and should stay as is.

I'll keep the null check and format the non-null value with Convert.ToString(g, CultureInfo.InvariantCulture). I prefer that to casting to IFormattable, because it handles any boxed numeric type in these cases without a per-type cast. I need to check that System.Globalization is imported for CultureInfo. The DateTimeOffset branch uses "o" and I'll leave it alone. A test should set CurrentCulture to a comma-decimal culture and assert that a single value serializes with a period. A null value should still produce "null".